When a USB enrollment finishes but the template does not come back as a byte array, subscribers to EnrollmentEvent are never told, even on failure. Listeners that wait for the enrollment result hang or miss it. The event should fire for every enrollment, with the template absent when none is provided.

Right now OnEnroll checks that EnrollmentEvent has subscribers, casts ATemplate to byte[], and invokes the event only when the cast succeeds. If the device reports a failed enrollment with no template, or hands back an object that is not a byte array, the event is silently swallowed. The ActionResult never reaches the caller, which is the part a consumer needs most. The doc comment even describes this as the rule.

I want the event to fire unconditionally. It passes the Base64 string when bytes are present and null otherwise. I prefer this to raising a separate failure event because it keeps one contract and one subscription. Subscribers now have to cope with a null template, so handlers elsewhere probably need a look. They should not decode or store it blindly, especially when ActionResult is true but the template is missing. I will update the summary comment to match. A test should invoke OnEnroll with a byte array, with null, and with a non-array object. It should assert the event fires every time, carries the correct Base64 or null, and passes ActionResult through unchanged.